The CPU sampling in MonitoringService leaks unmanaged resources. Every call creates a Process object and a PerformanceCounter and never releases them. Monitoring is polled repeatedly, so these handles pile up over the life of the service. Each sample should release what it opens.

The CPU method calls Process.GetCurrentProcess() and then Refresh(). It then builds a PerformanceCounter for the current process name, picking the localized "Процесс" category or the English "Process" category depending on whether the Processor category exists. Both objects are IDisposable and both hold OS handles. Neither is disposed, so every call leaves them for the finalizer. The comment says the counter is made and sampled on every call, so this leak grows with polling frequency.

The simplest fix is to declare both with `using var`. They are then disposed when the try block exits, including on the exception path inside the try. I could cache the counter in a field instead, but that changes the sampling behaviour and adds lifetime questions for the service. Scoped disposal keeps the behaviour the same. A test could call the method repeatedly and check it still returns values, but the handle leak itself is hard to assert.